When a Revit wall or beam is exported to LBIM, it is written only from its body's lowest downward face. For a wall that loses its centre-line and its type's thickness. For a beam swept along x, that face is a side face rather than its section. Walls on a location curve should keep their path and width, and beams their real section and axis. Tests covering this should be able to reuse the existing import helpers.

Right now MappingRVTGeometry turns each loop of the body's lowest downward face into a profile, sweeps it up to the solid's top, and has no notion of the element's location curve. A beam whose section lies in x = 0 and is swept along x therefore comes out as a flat rectangle extruded 500 upward. A wall loses its axis and its 厚度. I am putting the body writing behind a protected AddRVTGeometry and overriding it for walls and beams, each falling back to the base when there is no usable location curve. The wall writes its curve, with an arc as a bulge, at its base height, plus WallType.Width. The beam takes the planar face square to the axis that lies closest to the axis start and sweeps it from start to end.

The export tests now give the wall type a compound structure and give the wall and beam location curves. The old beam assertions no longer hold. I also want a separate test class that reuses Import, Instance, Box and Near from the import tests, so I am making those helpers internal instead of private. Their bodies stay as they are. The new tests should check the wall's path and thickness and the beam's section and axis, and that both come back through import unchanged.